Several local variables in the shared Generic entity code have names that say nothing about what they hold, such as casae, ckeyvaluepair, revpath2, column1 and t2value. People reading the nested-key matching, the path lookup that strips a list index, the sheet-row writer and the type-to-record builder have to trace each value back to its source to understand the logic. These locals should get names that describe their contents, so the code can be read and reviewed without that tracing. Behaviour must not change in any way.

The code does what it should, but several locals hide their meaning. In the nested match branch, the cast of pair.Value to Generic is called ckeyvaluepair, and casae holds whether every key of that value is also present in x.Value. I'll call them pairvalue and containsall. In the path lookup, revpath2 is the path reversed, cut after its last '[', and reversed back. The comment above it says "list[3]" becomes "list". So it is the key of the list being indexed, and listkey fits; it is used in the ContainsKey check, the type test, the Count check and the indexer. In SetRows, column1 is prevs.Count, which is how deep the recursion currently is, and it picks the hierarchy column, so depthcolumn. In the type walk, t2value is the record that FromType builds for a nested field type, so nested.

I'm only renaming and leaving the expressions alone. The reverse-substring-reverse trick in the lookup could be replaced with LastIndexOf, and Int32.Parse could be guarded, but either would change behaviour at the edges: a path with no '[', or a bad index. That belongs in its own change. The same goes for the branch that returns true or false from containsall when it could just return the bool. I'll leave it as it is, so this stays a pure rename that is easy to review.

Each new name must not clash with anything already in scope in the same method. listkey, pairvalue, containsall, depthcolumn and nested probably don't, but I need to check, because the lambda in the match branch and the recursion in SetRows sit inside wider scopes. Every use of each old name has to be replaced, or the build will fail. Nothing outside the methods is affected. Any tests for path lookup with and without an index, nested key matching and FromType on nested types should still pass unchanged, and that is the check that matters here.